Three readout problems need fixing. A unit that reports more than one emergency flag loses them in a token round trip and comes back as None. A readout list reports Caution instead of Warning when a Caution readout follows a Warning one, so the result depends on order. Updating the readout collection from several threads at once can leave two entries for one unit, or throw. Alerts must reflect the real state, whatever the order or threading. A bad coordinate token should also leave the shared location cache unchanged.

In FromTokens, the emergency state is checked with Enum.IsDefined against the token string. That accepts only a single member name, while Tokenize writes a flags value as a comma-joined list such as "ForcedAlert, UnitAlert". Any combination therefore falls back to None. Enum.TryParse takes that comma form and is still case-sensitive, so it fixes the round trip, though unlike IsDefined it also accepts numeric strings such as "1". The location block has a related weakness. It adds a new SensorLocation to the static cache before parsing the coordinates, so a bad token leaves a half-filled entry behind. I will parse all four values into locals first and only then touch the cache.

In the list's alert computation, the Caution branch sets largest unconditionally. A Caution readout seen after a Warning one lowers the result. Guarding it with largest != Warning is the smallest fix that makes the result independent of order. In the collection, AddOrUpdate does a SingleOrDefault, Remove and Add on a shared list with no synchronisation. Two threads can both miss an existing entry and both add, and then SingleOrDefault throws. I will wrap the whole find, replace and recompute sequence in a lock on synchronizer, so the derived LightningAlert, EmergencyState and AD match the list they were computed from. Readers of the collection probably need a look as well.

The tests pin down three things. A combined EmergencyState must survive Tokenize and FromTokens. A list holding the more severe readout first, probably codes '4' and '2', must still report Warning. Two threads hammering AddOrUpdate with the same two units must end with exactly two entries and RedAlert.